A piece's animated part loses its normal clip once a temporary override ends. This is worse when one override replaces another, for example a mouth going from a failed impact to a failed squish. After the override is removed, the part should play its default clip again, such as Float, and not sit idle.

In `RemoveOverride`, `Reset(true)` runs first, then `SetAnim(DefaultAnim, DefaultDelay)`. But `Reset` empties `DefaultAnim`, so `SetAnim` always gets an empty name and the default clip never comes back. `OverrideAnim` has a related problem. When an override is already running, it calls `Reset(true)` to stop them stacking, and that wipes `DefaultAnim` before the later remove ever reads it.

I want to keep `Reset` clearing `DefaultAnim`. The comment says that clearing is what lets the following `SetAnim` take effect again, probably because `SetAnim` skips a name that matches the current default. So in `RemoveOverride` I copy `DefaultAnim` into a local before resetting and pass that copy to `SetAnim`. In `OverrideAnim`'s replace branch I save the value and write it back right after `Reset`.

The test should apply two overrides to the Mouth part, remove the second, and assert that the Float clip is playing.